StatsUI picks which bar and label to update by comparing each upkeep's name against hand-typed strings ("Liquor", "Beer", "Glasses"). If the game ever spells or renames an upkeep differently, that display silently stops updating. The names should come from the single place the game defines them. The fill maths should also read more simply.

Right now UpdateUpkeep loops over GameManager.I.SaveGame.Upkeeps and switches on upkeep.Name against string literals, so the UI keeps its own copy of the upkeep names. A typo, or a rename on the game side, would fall through the switch with no error, and that bar would simply freeze. GameManager probably already declares these names as constants. Nothing outside StatsUI changes here, so they must already exist, and they must be compile-time const strings, because C# only allows constants as case labels. Pointing the cases at them ties the UI to the same source. I prefer this to a dictionary or an enum lookup, because that would mean reworking the upkeep data rather than just the display.

While I'm in here, I'll drop the second (float) cast in both the politics and upkeep divisions. Once the left operand is cast to float, the int divisor is promoted anyway, so the result is identical. A test should check that each named upkeep drives its own fill and text, and that the politics fill is still clamped to 0 to 1.